Several menu screens do nothing when a player opens them: achievements, the story timeline and its node detail, the QR scanner, and the share, ad and screen-shot screens. Their UI objects exist, but nothing drives them. So tapping the achievement button in the game menu shows no progress, rewards cannot be claimed, and the share flows never start. These screens should work again, opened and used by taps as a player would. Achievement progress should grow when its trigger fires, and a reward should be granted exactly once. The other screens that are still disabled can stay as they are for now.

The facade's startup block registers one mediator per UI object, each built on the result of GetUI with the object's name. Many of these calls are commented out and tagged "joined by" with a bracketed group name. The ones tagged [ui-shop-story-share] include TimelineMediator, StoryNodeDetailMediator, QRScanMediator, ShareAdMediator, ShowAdMediator, AchievementMediator, ShareBarMediator and SceneShotMediator. Because they are never registered, no one listens for the notifications that open or update those screens. The menu button for achievements leads nowhere, and triggers that should advance an achievement have no listener in the UI.

The fix is to register exactly these eight mediators at the spot where they already sit, next to ShopMediator, LeaderboardMediator, MissionBoardMediator and ScreenEffectMediator, which are live already. I'm not adding a new registration path or a lazy lookup. The facade's pattern is one eager RegisterMediator per UI, and that keeps ordering and lifetime the same as for the other screens. BeggarDealMediator, QRShowMediator, TodayStarMediator and CutPeachMediator stay commented out. They carry the same tag, but they are not part of this step, and enabling them would widen what has to be checked. The [ui-sickroom-doctor] group is also left as it is.

Each newly registered mediator needs its named object to exist: "TimelineUI", "StoryNodeDetailUI", "QRScan", "ShareAdUI", "ShowAdUI", "AchievementUI", "ShareBarUI" and "SceneShotUI". If GetUI returns nothing for one, that mediator probably fails as soon as it touches its view, so the scene and the test host both need those objects present. SceneShotMediator probably finds its capture camera by name. The test host sets up the UI and hospital cameras but has no object named "UICamera". I'll add one there with a Camera whose orthographic size is 1, so that 720 pixels span 2 units and the shot's framing is predictable. Which other notifications these mediators subscribe to, and whether any of them clash with mediators already registered, still needs a look.

The achievement flow carries the most logic, so its edge cases matter most. Progress has to count up from the real trigger, not from opening the screen. The claim button has to be disabled both before the goal is met and after the reward is taken. A second claim notification for the same mission level must not pay out again. Closing with Escape has to actually remove the panel, and reopening has to show fresh progress, not stale state.

A player-level test should pin all of this down. After the tutorial, I tap the HUD menu button and then the achievement entry. The first item should read "0/1" with its claim button disabled. Next I send the scanner's unlock notification and the sickroom build notification for "Sickroom1". Pressing Escape should close the panel. After reopening, the item should read "1/1". A tap on the claim button should raise the profile's gems by exactly one and disable the button again. Sending the claim notification a second time with the sickroom-research mission type should leave the gem count unchanged. No errors should have been logged. A check like this catches a missing registration, a missing UI object and a double payout at once.

This test does not cover the timeline, QR scan and share screens beyond showing that their registration doesn't break startup. Their own interactions probably deserve similar tap-driven tests later.